The action buttons in the heat menu (make it go away, lose file, cleaner, tip-off, favour) are each wired through an anonymous delegate whose only job is to call one `Heat` method and return its result. That is noise that makes the menu harder to read and extend. Clean up the wiring so each button visibly points at its handler, with behaviour unchanged.

Right now every `Action(...)` call in this block passes `delegate { return Heat.X(); }`, where X is `MakeItGoAway`, `LoseFile`, `CallCleaner`, `TipOff` or `DoFavour`. Each wrapper forwards the call and returns the result, so it adds nothing except an extra closure and clutter. I'll pass the method groups directly, for example `Heat.MakeItGoAway`. The surrounding conditions stay as they are: the wanted-level check, `EvidenceCount > 0`, `TipOffReady` and `FavourPending`. I'm not turning the wrappers into lambdas, because that would keep the indirection and only shorten it.

The one thing I need to confirm is that method-group conversion compiles cleanly. Each `Heat` method's return type and parameterless signature has to match the delegate type that `Action`'s second parameter expects. If `Action` has overloads, the method group must not become ambiguous. The button labels are still computed when the menu is built, so nothing changes there. A simple check is that pressing each button still calls the same `Heat` method and that its returned value is handled the same as before.